When the client finds a newer version, it starts update.exe from UserData.strAppPath rather than from the folder the program itself runs in. If those folders differ, the updater may not be found or may run in the wrong place. It should be started from the program's own folder, and the test should show this.

The update check writes update.XML into strMyDocumentsPath. It then starts update.exe with both FileName and WorkingDirectory built from UserData.strAppPath. That value is probably set or configured separately from where the executable actually sits, so it cannot be relied on to locate the updater. The fix in the client is to use Application.StartupPath for both the file name and the working directory, joined with Path.Combine. The present test cannot catch a mistake here. It writes a quiet exe into the temporary app folder and only checks the XML, so it passes whether or not the right updater ran.

I plan to let Exe.WriteQuiet take an optional body of statements, with an empty default so existing callers keep working. The test then writes an updater into Application.StartupPath whose body creates update.ran using a relative path. After checking the version in the XML, the test waits with Ui.Until for that file in StartupPath. Because the path is relative, this proves both the executable location and the working directory. Since the test writes into the real startup folder, the finally block has to delete both update.exe and update.ran so later runs start clean.